In the stack-trace frame extraction helper, the loop variables have misleading names. A string line is called `i`, which reads like an integer index, and the counter is `iIndex`. Rename them so the code reads clearly, with no change in behaviour.

The method splits `stackTrace` on all three line-ending styles and drops blank entries. It counts the lines that contain the namespace of `obj`'s type, sizes `frames` to that count plus one, and puts `ex.Message` at index 0. It then fills the remaining slots with a pre-increment so the frames start at index 1. Both loops name each string line `i`, and the write position is `iIndex`. Readers expect `i` to be an integer, so `frames[++iIndex] = i` is harder to follow than it needs to be. I am renaming the loop variable to `line` and the counter to `index` in both loops.

This is a rename only. The null-namespace fallback to `string.Empty`, the array sizing and the pre-increment all stay exactly as they are. The rename is local, so no other code should need to change. The existing tests should still pass without edits. If a test is missing, one should pin the order: the message first, then only the matching lines in their original order.